In the Gantt print routine, two local variables are named `id` and `id2`. The names say nothing about what they hold: one is a yes/no for whether the default printer was found, the other is the document that actually gets printed and previewed. This makes the method harder to read and maintain. The variables should get names that describe their purpose, and printing behaviour must stay exactly the same.

`PrintGantt` first creates a throwaway `PrintDocument` (`pdc`) only to read the default printer name. It then loops over `spname` values, probably the installed printer names, and sets the boolean `id` to true when one matches. Next it creates a second `PrintDocument`, `id2`, and sets it to landscape. If no match was found, it points `id2` at `PrinterSettings.InstalledPrinters[0]`. Finally it hooks up the `PrintPage`, `BeginPrint` and `EndPrint` handlers and passes `id2` to `FormProjectTasksGanttPrintPreview`. The flag really means "the default printer was found", and `id2` is the document being printed. The names `id`/`id2` hide both meanings, so I'll give them descriptive names.

I could also go further and merge `pdc` and the second document, or rework the fallback logic. That would change behaviour, for example which printer settings end up on the previewed document, so I'm keeping this strictly to renaming. The early return when no printers are installed and the index-0 fallback stay untouched. Every use of the two locals is inside this method, so nothing else needs to change. There's nothing new for a test to pin down: the preview should still open in landscape, use the same printer as before, and fire the same handlers. A build plus a quick manual print preview is enough.